The installer code that writes Acomba settings into the wrapper's configuration is hard to read. The variable holding the escaped data folder is called `paramAcomba`, although it is the data path and sits beside `execAcomba`. The loop over `appSettings` entries uses the truncated name `chil`. The catch block builds a stack trace object it never uses. I want these names to say what they hold and the dead statement gone, with identical behaviour: the same four keys get the same values, nothing new is created, and failures still abort the install with the same message.

Today the install step reads `username` and `password` from the context parameters. It then rebuilds `acomba_data_path` and `path_executable` by splitting on the backslash and doubling every separator. Following the comment, a share like \\server\Data comes out as \\\\server\\Data\\. The data result lives in `paramAcomba`, which is odd next to `execAcomba` and reads as if it were some generic parameter. Further down, the loop over `appsettings.ChildNodes` calls each node `chil`. For every `add` node it overwrites the value of Username, Password, DataPath or ExecPath, and DataPath receives `paramAcomba`. The catch block creates a `System.Diagnostics.StackTrace` from the exception, ignores it, and throws a new Exception built from "Erreur : ", `ex.ToString()` and `ex.Message`.

The fix is purely naming plus one dead line. I rename `paramAcomba` to `dataAcomba` so it pairs with `execAcomba` and matches the DataPath key it feeds. I rename `chil` to `setting`, since each node is an appSettings entry. I drop the unused `StackTrace` local. I could have extracted a helper for the two doubling loops, which look alike. But the loop for the executable folder is only summarised in its comment as "the same doubling", and I would rather not reshape logic in a cleanup. So the loop bodies keep their exact conditions. The one that compares `param.Equals("")` with the trimmed accumulator being empty is subtle, and it stays character for character, with only the variable name changed.

The rename has to reach every use: the initialiser, the loop condition that trims it, both places the doubling loop updates it, the trailing separator, and the DataPath assignment. Missing one would either fail to compile or write the wrong value. The same spirit applies to the wrapper's other names, such as the inverted `atEndOfList` flag and the `arCTermClass` locals, which are probably worth renaming in the same pass.

A test should pin the written config. Given a UNC data path and a local executable path, the four keys should get exactly the values they get now, and a key missing from the file should still not be added. A forced failure should still surface with the "Erreur : " prefix and the full exception text.